The people filter, media link and find place dialogs need the people and places of a tree in name order, but the person manager can only list everyone by ID. I want to get everyone sorted by last name first or first name first, in either direction, with people of equal names kept in a stable order. The list should support searching by name, narrowing to a chosen set of people while keeping the order, and the manager should remember the last order used. Places also need to come back sorted by name.

Right now FtmPersonManager implements IPersonManager directly. It offers Count, Get, Find, Create and GetAll, and GetAll runs "SELECT ID FROM Person ORDER BY ID" and wraps each row in a new FtmPerson. Nothing returns people in name order, so each dialog would have to sort for itself. PlaceManager is the same kind of thin wrapper, with only Count and Get. The dialogs expect a sorted list object, which is what I am adding.

I am moving FtmPersonManager onto an abstract PersonManager base that implements IPersonManager and declares GetSortedBySortOrder as abstract. That lets code holding the people manager as the base type ask for a sorted list. The existing members other than GetAll become overrides and behave as before. I could sort the result of GetAll in memory, but that builds an FtmPerson for every row and then reads each name through it. Instead I run one query for ID, GivenName, FamilyName and NameSuffix, build a PersonName for each row, and hand the ordered IDs plus a name table to FtmPersonSortedList.

For each person I store two display strings for the name search: "Given Family" and "Family, Given". For the H orders (LastNameFirstH and FirstNameFirstH) these come from PersonName.ToString("G") and ToString("L") with the supplied PersonFormatInfo. Otherwise I join the non-empty parts myself, and Join drops empty pieces so a missing surname does not leave stray spaces or a dangling comma. The sort key for the first-name orders is given, family, suffix. For the last-name orders it is the family name, a \u0001 separator, then given and suffix. Keys compare with CurrentCultureIgnoreCase and ties break by ID. For descending I reverse the whole list, so equal names also come out in descending ID order. The test has to pin that down.

The query runs on the calling thread and the sorting runs inside Task.Run, so the dialog can await it. Calling GetSortedBySortOrder also records the order and direction as the current one, before the task finishes. GetCurrentSortedOrder returns LastNameFirst ascending until some call changes it. GetSorted simply re-sorts with the current order and PersonFormatInfo.Default.

PlaceManager now derives from Manager2<PlaceID, IPlace, Place> and still implements IPlaceManager, and Get becomes an override. Count stays a plain property, so I need to check Manager2 to make sure it neither requires nor hides a Count member. The place sort itself goes through DbPlaceManager.GetSortedByName. It follows the same approach: read the rows, order by name case-insensitively, break ties by ID, and reverse for descending.

The tests should use the sample tree. They should check the exact ID order for LastNameFirst ascending and that the current order is then reported as LastNameFirst. They should cover the name search: case-insensitive first match, next and previous from a start index, -1 when nothing matches going forward, and no match for a string that mixes surnames. They should check that filtering keeps the sorted order and that indexing then reads from the filtered rows. They should check the exact order for FirstNameFirst descending. A separate test should check the order of places sorted by name.